Projectiles fired by the shadow clone stand are not cleaned up the way the owner's other shots are. Both the single-shot attacks and the multi-bullet spread attacks, for weapon one and weapon two, leave bullets around after they should be gone. They can pile up in the scene during longer fights. Shadow clone bullets should be destroyed automatically just like regular bullets. Nothing else about them should change: damage, hit callback and spawn offsets stay as they are, and the existing rule that blocks SP gain when clone SP gain is disabled still applies.

In ShadowCloneStand, every projectile attack goes through owner.Shoot and passes autoDestory: false explicitly. There are four such calls. Two are single-shot cases whose result is kept in bulletControllerOne and bulletControllerTwo. The other two are inside the loops that walk projectileWeaponOne.Bullets and projectileWeaponTwo.Bullets, where each bullet uses its own Speed, Rotate and Offset. Because the flag is forced off, these bullets opt out of whatever lifetime cleanup Shoot normally sets up. That is probably why they linger. No other argument at these call sites looks tied to cleanup.

One option is to keep the flag off and add manual teardown in the clone, for example when the attack ends or the clone is dismissed. That would mean tracking every bullet from the spread loops, which today are never stored at all, only the two single-shot controllers are. Dropping the explicit argument and letting Shoot use its default is simpler. It also keeps clone bullets on the same path as the owner's own shots. I still need to confirm that the default really means auto-destroy and that the other changes going in alongside don't alter Shoot's signature in a way that affects these calls. Setting attackCollision.isForcedCutSpAdd right after Shoot returns should still be fine, because the bullet exists at that moment.

The main edge case is bulletControllerOne and bulletControllerTwo. Once those bullets can destroy themselves, any later code in this class that reads those fields may hold a destroyed object. That code still needs a look for proper null or destroyed checks. A test should check that clone bullets from both the single-shot and spread paths disappear after their normal lifetime. It should also check that isForcedCutSpAdd is still set when IsShadowCloneGainSP is false, and that nothing throws when the stored controllers are accessed after their bullets are gone.